Event handlers across the WPF fitting views name their first parameter `o` instead of the usual `sender`. This is inconsistent with .NET conventions and with each other, and it makes the handlers harder to read. Rename the parameter to `sender` everywhere, with no change in behaviour.

In the UpperGraphs view model, `OnBestFitSingleAvailableChanged` and `OnViewChanged` take `(object o, System.EventArgs e)`. Neither body uses `o`: the first calls `UpdateAllButtonStates`, and the second re-queries one command. The same pattern shows up in the FittingGraphs and RealTime handlers, such as `OnUpdateUIStateHandler`, `OnDisplayStyleChanged`, `OnViewPauseChanged` and `OnRealTimeCurrentPollingChanged`. The cause is plain naming drift away from the standard `(object sender, EventArgs e)` shape that analyzers and readers expect.

The fix is only a parameter rename. I keep the parameter types exactly as they are, including the existing `Object` versus `object` and the fully qualified `System.EventArgs`, so the change stays minimal. Subscriptions bind by method name and signature, not by parameter name, so wiring and behaviour are unaffected. I should still check that no body refers to `o` in a way a rename would miss, and search the other view models for leftover `object o` handlers. A compile is the real check here. There is no new behaviour to test beyond the existing suites still passing.